The connection base class gives silent fallbacks for behaviour that really depends on the protocol. Request options default to a fetch-style object. The greeting step defaults to doing nothing. The async greeting and STARTTLS paths just run the synchronous code. The short command helpers build their options through that same default. A connection type that forgets one of these still compiles but behaves wrongly without any sign. Every concrete connection should have to supply its own request options, greeting handling, async STARTTLS and command helpers, so these gaps show up when the code is built, not at runtime.

Right now the base class declares CreateRequest as virtual and returns a new FetchOptions(useBaseTagging, true, true, null) as its AppendOptions. ProcessGreeting is an empty virtual. ProcessGreetingAsync calls ProcessGreeting and returns Task.CompletedTask. NegotiateStartTlsAsync does the same with NegotiateStartTls. ExecuteCommand, SendRawCommand and their async forms without an options argument all pass CreateRequest(true) to the overloads that take options. So a subclass that overrides nothing gets fetch-shaped options for every plain command. It also skips greeting processing, and its "async" greeting and STARTTLS block the caller. None of that is a good general default, and the defaults hide a missing override instead of reporting it.

I'll make these members abstract and keep the signatures: CreateRequest, ProcessGreeting, ProcessGreetingAsync, NegotiateStartTlsAsync, and the four short command helpers. The class already has abstract members such as CreateSessionHandler and CreateResponseReader, so it is already abstract and this fits how it is built. I could instead keep the virtual helpers and only make CreateRequest abstract, but then async greeting and STARTTLS would still quietly fall back to blocking calls. The greeting itself would still default to a no-op. Reset and the options-taking overloads stay as they are. I'll leave the synchronous STARTTLS negotiation alone.

Nothing else is meant to change alongside this, so I still need to check that every concrete connection class already overrides all of these members, or the build breaks. Test doubles or mocks that derive from the base class need the same check. Tests should confirm that each concrete connection's plain ExecuteCommand and SendRawCommand use that connection's own request options, and that its async greeting and STARTTLS paths run its own async code.